In the contacts settings panel, both account lists show accounts, but there is no way to open an account's settings from either one to change its sharing options or forget it. Also, the refresh button on the first account list does nothing, while the second list's refresh button works. Users should be able to edit any listed account's settings: whether it is shared globally, visible locally, whether images are shared, or forget it entirely. Refresh should work the same way in both lists.

Right now the control wires up AccountSelectionChanged on both accountList and secondAccountList. It wires RefreshButtonClicked only on secondAccountList, so refresh on accountList has no handler. That gap is the refresh bug. Nothing listens for an edit request from either list. I plan to subscribe both lists to an EditClicked event carrying the account id. The list control probably needs that event added elsewhere, and I still need to check that. I'll also hook accountList.RefreshButtonClicked to the existing OnAccountIdChanged.

The handler looks the account up in accountProvider.SourceAccounts by id and returns quietly if it's gone, since the list may be stale. It opens AccountSettingsForm modally, owned by FindForm(), and preloads SharedGlobally, VisibleLocally, ImagesShared and IsForeign(). The form's constructor and properties may not exist yet and need checking. If the dialog isn't OK, nothing happens. If the user chose to forget the account, I call RemoveAccounts with that one account and stop. Otherwise I build a SourceAccountParameters from the account, set the three flags, and mark SharingDecisionMade as true, because an explicit edit counts as a decision. Then I push it through UpdateSourceAccountOptions, the same path OnAccountIdChanged already uses. I'd rather reuse that provider call than mutate the account in place, so the provider stays the single place updates happen.

Tests should cover these cases:
- an unknown id does nothing
- cancel leaves the options unchanged
- forget removes exactly that account
- OK sends one parameter entry keyed by the id, with the form's values and SharingDecisionMade true
- refresh on accountList now calls the same handler as on secondAccountList